When the PDV restarts with an NF-e sale half-finished, the boot reconciliation reads SEFAZ outcomes and attempt states under a different vocabulary from the one the emission flow, the resume path and the sale journal now use. So boot can misjudge a sale. It may treat a number SEFAZ says is already used or voided as plain abandonment and drop the sale from retry. It may miss an authorization recorded only in the journal, or let the operator give up on an attempt that was never checked. Boot should classify pending sales exactly as live emission does.

The boot reconciler decides, for each pending NF-e journal, whether the sale was authorized or denied only in the journal, needs conferring with SEFAZ, can resume, or can be closed. It currently keys those decisions on outcome and state names that no longer match the rest of the NF-e code. The emission flow now branches on DesfechoNfe.NumeroJaUsado and NumeroInutilizado to reserve a new number. It treats DesfechoNfe.Indeterminada carrying an nfeProc as "authorized without XML". The resume check treats EstadoTentativaNfe.Enviando and Indeterminada as "still has to be conferred", and the give-up guard treats Enviando that way. The reconciler still speaks of Duplicidade, Inconclusiva, Rejeitada/Inutilizada, DadosMontados/Assinada, a PrecisaNovaReserva flag and a CaminhoNfeProc property. At best this probably fails to build. At worst it sorts journals differently from how they were written.

The fix is to move each check onto the meaning the rest of the flow uses rather than invent a parallel mapping. In the all-reservations-abandoned case, the question is whether SEFAZ's answer forces a new number. The emission loop retries only on NumeroJaUsado or NumeroInutilizado, so I match the SEFAZ result's Desfecho against exactly those two. I don't rely on a separate boolean that could drift from that list. Otherwise the journal gets concluded as abandoned and the sale falls out of retry, which is what the existing comment warns about.

Step 3 looks for an official protocol hidden in a past attempt's result. It should look at results whose Desfecho is Indeterminada and which carry an nfeProc, since that is how the emission flow records an authorization it could not fully process. An Indeterminada without nfeProc is still skipped by the empty-string check and lands in step 4. Step 4 picks the last attempt with no known outcome. That now means Enviando or Indeterminada, not states from before transmission, because only an attempt that may have reached SEFAZ needs conferring. The same predicate has to guard the give-up path, so the operator cannot abandon a number SEFAZ might have authorized. That also keeps it consistent with the orchestrator's resume message and with FluxoEmissaoNfe refusing to give up while something is Enviando.

Recording a reconciled result must set the renamed Caminho property instead of CaminhoNfeProc. The text that explains why a number was lost maps Indeterminada to "no answer to the transmission". It maps NumeroJaUsado or NumeroInutilizado to "SEFAZ refused number N", and everything else falls to the generic refusal. I leave the message texts as they are.

Edge cases I want to keep in mind: a daSefaz that is null must still conclude as abandoned, which the property pattern handles. An nfeProc whose conferral returns neither Autorizada nor Denegada must keep scanning earlier attempts, as now. The journal's notion of a consumed reservation changed to Autorizada, Denegada or Abandonada. Step 5's "reserva ativa" therefore depends on that, and an attempt left in Indeterminada keeps the reservation live. That is probably right, but I'll confirm it with the journal code.

Tests should pin down several cases. An abandoned-only journal with SEFAZ answering NumeroJaUsado or NumeroInutilizado resumes, while other answers conclude. A journal whose Indeterminada result carries an nfeProc conferred as authorized yields AutorizadaSoNoJournal, and the denied case yields DenegadaSoNoJournal. An Indeterminada without nfeProc falls through to conferring. An attempt in Enviando goes to Conciliar and also blocks giving up with the "ainda precisa ser conferida" message. The refusal text for NumeroInutilizado names the number.